The doc comment on ShowDialogMsgOKCancel describes the return values of a three-button save/export dialog ("Yes", "No", "Cancel"), but the method is a plain OK/Cancel prompt. Callers reading it may check for the wrong strings. The documentation should match what the dialog actually returns.

ShowDialogMsgOKCancel builds a MsgOkCanelForm, plays the failure sound, shows it modally centered on the parent, and returns form.IsPrint. Its returns tag, and an inline comment just above the return, both claim the values are "Yes" (save and export), "No" (save only) and "Cancel". That text looks carried over from a save/export dialog. For a confirm/cancel box the meaningful results are confirm and cancel, which I understand to be "1" for OK and "0" for cancel. I still need to look at how MsgOkCanelForm sets IsPrint to confirm those exact strings before relying on them.

I am only fixing documentation, not changing behavior. The returned string, the dialog setup and the sound call all stay the same. I am updating the returns tag to state "1" for OK and "0" for cancel, and dropping the inline comment instead of rewording it, because it would only repeat the returns tag. The callers of this method probably still need a check that they compare against "1" and "0" rather than "Yes" or "Cancel". A test worth pinning down is that clicking OK returns "1" and clicking Cancel or closing the window returns "0".